The player model has no test checking that it loads correctly as an animated model. I want coverage confirming that it comes in with its gun mesh, its five clips (idle, walk, push, aim, shoot) in order, and a consistent skeleton. Without it, a broken import of the skinned player would only show up in play.

The test file covers the particle system, but nothing checks the skinned player asset. The player now goes through the glTF importer that another file adds. That importer builds bones from the skin's joints and hangs every clip on the first joint. A regression there could drop a mesh, reorder or lose clips, or produce frames that pose only some bones, and nothing would catch it before the game runs.

I'll load "Player" through TestGame.Game.Content as an AnimatedModel. I'll assert that a mesh named "gun" exists and that the clip names match idle, walk, push, aim, shoot in that order. The first clip should have 31 frames, since a one-second clip sampled at 30 frames a second includes both endpoints. Every frame across all clips should carry BoneCount transforms. Each BoneParents entry must be less than its own index, which pins parent-before-child ordering so that composing world transforms in a single pass works. InverseBindPose should have BoneCount entries. The test needs System.Linq and the Animation namespace imported.